When the customer-info save runs because of a tab change or a return-closing, rather than a navigation-link click, the global navigation-link flag is left set to true afterwards. Later checks then wrongly behave as if a link was clicked. After the save, the flag should hold whatever value it had before.

The block runs when any of three conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked, or gblnIsReturnClosing. Before calling VerifyAndSaveCustomerInfo it clears gblnIsNaviLinkClicked, and afterwards it always sets the flag to true. The comment says the goal is for the later checks to still treat the move as a link click. That only holds when a link really was clicked. For a tab change or return-closing, the hard-coded true turns a false flag into true, and the checks further down, plus probably other code that reads the global, go down the link-click path by mistake.

The smallest fix is to save the flag in a local before clearing it and to restore that saved value after the save. Clearing the flag for the save call stays as it is, because the save probably depends on that. I would not split the block by condition, since the same restore is correct for all three cases. I also reword the comment to say the flag is restored. If VerifyAndSaveCustomerInfo throws, the flag stays cleared, the same as it does today.

Tests should cover two cases. A tab change with the flag false leaves it false afterwards. A link click leaves it true.